On the Synergy integration settings screen, several save and load operations can leave the screen stuck. When the server reply isn't the success case these handlers look for, nothing tells the user, and the busy indicator stays on. The screen looks frozen and the user can't tell whether the setting was saved. Also, if the company list comes back with an empty record, the code tries to build the company collection from a null list and can fail. Any such failure should show the usual error message and clear the busy state, and an empty company list should not crash the load.

Each settings call in this view model sends a request and passes a callback. The callback checks for the success case and then uses the Dispatcher to update ApplicationData.Instance.Settings on the UI thread. These include sync on/off, the COGS journal-entry flag, company selection and subledger code. When the success check fails, none of these callbacks has an alternative path. IsBusy is never set back to false, and the user sees no message. The company-list loader has a related gap. It checks responseBody and responseBody.Record, but it passes Record.SynergyCompany straight into the ObservableCollection constructor. That constructor throws on a null collection.

I'll give each of these callbacks an else branch. The branch goes through Dispatcher.BeginInvoke, calls HandleUnprocessableResponseErrorMessage(true, null), and sets IsBusy to false. It has to be marshalled to the UI thread because the callback probably runs on a background thread, and the success path already marshals the same way. HandleUnprocessableResponseErrorMessage is the existing error-display routine, so reusing it keeps the wording consistent with the rest of the settings screens. I'll pass null because these branches have no parsed error body to forward. I still need to check that the helper accepts null for that argument.

For the company list, I'll add a null check on Record.SynergyCompany to the existing condition. A null list then falls into whatever the code already does when the record is missing, instead of throwing. The comment on the sync toggle notes that turning sync off clears the company selection right after sending, before any response. I'm leaving that behaviour alone. The new else branch only reports the failure; it doesn't restore the old selection.

Tests should cover a failed or non-success response for each of the five save paths. Each should confirm that IsBusy ends up false and that the error handler runs once. The success paths should still update the settings. A company-list response with a record but a null SynergyCompany should load without an exception.